The cut-and-fill calculation has several rough edges that need fixing. When a cut-and-fill item has no surface, for example after loading XML with empty surface text, building the bounding box crashes with an unhelpful null error. It should instead report that surfaces are missing. The grid-size check multiplies row and column counts in a way that can overflow for very large counts, so an oversized grid may slip past the limit. A perimeter that is not a LineStringZ is written out but comes back as nothing on reload. Finally, asking the binding list whether it supports searching throws, when it should simply answer no.

Today the bounding-box loop over the `ons` and `onb` lists casts each item's `Surface` to `Geometry` and calls `Bounds()` without any check. ReadXML leaves `Surface` null for empty text, so a reloaded job with a blank surface fails there with a null reference instead of a meaningful message. The later check already reports "Missing surfaces for calculation" for empty lists. I'll raise that same message per item when `Surface` is null, in both loops. Users then see one consistent error for a missing surface, whether a list is empty or an item is blank.

The grid limit computes `numRows * numCols` in int and compares against 100000000. With big bounds and a small cell size, the product can wrap before the comparison and let a huge grid through. Casting one operand to long fixes that and keeps the boundary as it is: 10,000 by 10,000 still equals the limit and is accepted. The same int multiplication of `cols*rows` exists in another file with its own "Too many cells" check, so I'll change that one the same way. A test should cover exactly 10,000 by 10,000 passing, one more row failing, and a pair of counts whose int product would wrap.

On perimeter load the WKT is parsed and then cast `as LineStringZ`, so any other geometry becomes null after a save and reload. I'll keep the result of `Geometry.FromWKT` without the cast. I still need to check that the `lnstr` field and whatever reads it accept a general `Geometry`. A round-trip test with a non-LineStringZ perimeter should pin this down. `SupportsSearching` throwing NotSupportedException breaks binding consumers that only query it, so it should return false.